The target list's cached-query comparison refers to the equality helper by the short name DataProvider. As other parts of the project move and gain types, that short name is probably no longer certain to reach the common helper from the Lanlavik.PV.Core.List.Target namespace. That breaks the build or makes the code depend on whatever DataProvider is nearest. The comparison should keep deciding whether a public query matches a cached one exactly as it does today, and it should clearly use the shared helper from the common library.

The method compares a public target query with a cached one field by field. Most fields are compared with ==, and LookupActionSupplyTargetQueryKey is compared with ReferenceEquals. The three collection fields, CropIds (Guid), IdsToLoad and SelectedKeys (EntityKey), go through DataProvider.EqualsHelper<T>.AreEquals. The name DataProvider is unqualified, so C# finds it by walking outward from Lanlavik.PV.Core.List.Target and through the usings. If a DataProvider namespace or type now exists, or is about to exist, anywhere along that path under Lanlavik.PV.Core, the lookup stops there. It then either fails to find EqualsHelper or binds to the wrong symbol. That is probably what the wider reorganisation around these files brings.

I qualify the three calls as PV.Common.DataProvider.EqualsHelper. From inside Lanlavik.PV.Core.List.Target, PV resolves to Lanlavik.PV, so this names the common helper without writing out the full Lanlavik prefix. A using alias would also work. A full global:: path would too, but it is noisier, and the partial qualification matches what the equipment module already does with Windows.Data.ListOfEntities. No other field comparison changes, and the order of the && chain stays the same, so short-circuiting behaves as before.

Other files that call DataProvider.EqualsHelper without qualification under Lanlavik.PV.Core may have the same problem and still need a look. A test should show that two queries whose CropIds, IdsToLoad and SelectedKeys hold equal contents still count as a cache hit, and that a difference in any one of those three collections gives a miss.